The uniqueness check for a wind factor height does not give a usable answer when it is asked for an edited record (an id is passed) but no terrain type is given. A height that is already taken should come back as a conflict in this case too. Otherwise the edit form cannot warn about a duplicate before saving.

IsUniqueHeight on FactorTerrainWind already gives the right answer in the cases the existing test covers. With nameObj and typeTerrainId it reports Conflict for a taken height. With the record's own id added, it reports OK. What fails is a request that carries an id but no typeTerrainId. The action then probably tries to take the terrain type from the stored record or from the missing parameter. When that record cannot be found, as with an id that is not in the table, it probably fails or skips the check instead of answering. I want it to fall back to comparing the height against the existing rows, leaving out only the row with that id. It should report Conflict when another row already has the height.

The test creates a row with height 150 and factor 2,2 under a known terrain type through EditRow. It then asks IsUniqueHeight for 150 with a fresh Guid and no typeTerrainId, and expects Conflict. That pins down two things: a missing terrain type no longer breaks the check, and an unknown id does not make a taken height look free. The existing cases, where an id matching the record's own row gives OK, must keep passing.